The Money method that adds a percentage commission is spelled ComissionUp, with "commission" misspelled. The name looks wrong and is hard to search for. It should be spelled correctly everywhere it is defined, documented, called and tested, and its behaviour should stay exactly the same.

Money.ComissionUp takes a percentage plus a maximum and a minimum Money limit, and returns the amount with the commission applied. When the amount is zero it returns zero without applying any minimum. The typo is in the public method name, so only renaming the method would leave every caller broken. I have to update the declaration in the core Money type and also the ToAmount getter and its doc comment in Payment. The two callers in the PPC interface form that compute fromAmount from moneyEditor.Value need the same fix, as do the test helpers. I am not keeping an obsolete alias under the old name. The misspelling is the problem, and I expect every caller lives inside this solution. I still need a full-solution search for "Comission" to catch any other files, plus strings or reflection that use the name.

The tests should keep their existing expectations under the new name. 1000 at 2% capped at 15 gives "1015.00". With a minimum of 30 it gives "1030.00". A zero amount still gives "0.00" even though a minimum is set. These checks show that the rename did not change the method's behaviour.